On the sawmill, the first worker-slot icon sits only half a unit below the building image and probably overlaps the building art. It should sit clearly below the image's left end, so the slot row reads as separate from the building and is easy to click.

Right now the sawmill setup creates a "WorkerIcon" under the sawmill's "image" child at local position (-0.5, -0.5). It gives the icon the "worker_slot" sprite and a 0.5 by 0.5 BoxCollider2D, and wires its OnMouseUpEvent to BuildingWorkerController.Click. Each Upgrade clones this icon 0.5 to the right, so the first slot's position fixes where the whole row sits. At -0.5 vertically the row probably overlaps the bottom of the building image, and its collider may compete with the building's own click area.

I only need to move that first icon to y = -1 and keep x at -0.5. The clones are offset horizontally, so they should follow it down with nothing else to change. I'll update the comment to say the slot sits below the left end. A test should check that the first slot sits below the image and that clicking it and its upgraded clones still reaches the slot handler.